When a stage starts, its deferred sprites load on a background thread that walks the stage's own list and empties it only when finished. A second start of that stage before then can queue the same work again, and two threads share one list. Each stage's deferred sprites should load once, without threads sharing the list.

Right now the stage-start code hands componentsToBackgroundInitialize[level] itself to ThreadPool.QueueUserWorkItem. StartLevelBackgroundTask casts each item to AnimatedSprite, walks the list and clears it afterwards, all on the pool thread. Until that clear lands, the dictionary still holds a full list for the level. A quick restart of the same stage can then queue a second task over the same sprites. The pool thread also walks and clears a list the game thread can still reach, so the two threads can collide on it.

I'll give the pool thread its own copy, a new List<Sprite> built from the stage's list, and clear the stage's list on the game thread right after queuing. That way the "already handled" state is set at once, in one place. It is simpler than locking around a shared list. The task may still clear its copy, which does no harm, so I'll reword its summary and move the note about later starts skipping the list to the call site. A test should start a stage and check that its list is empty straight away. A second start should then find nothing left to queue.